In the serial-port class, both ReadBinary overloads use a local variable called `no` for out-parameters that mean very different things. In one overload it receives the error flags from ClearCommError, and in the other it receives the number of bytes read. The name hides what each value is, which makes the short-read check hard to follow. Each local should say what it holds, and behaviour should not change.

In ReadBinary() the local `no` is passed by ref to apiClearCommError, so it receives the comm error mask. It is only passed along and never inspected afterwards. In ReadBinary(int readLength) a local of the same name is passed to apiReadFile and receives the number of bytes actually transferred. That count is the key value in the check that returns dstData only when res is nonzero and readLength equals the count. Sharing the meaningless name `no` across the two overloads invites misreading, for example taking the error mask for a count. I'll rename the first to `err` and the second to `readCount`.

This is a pure rename within each method body. The P/Invoke signatures, the _comstat handling, the readLength guard before the allocation, and the null on a short read all stay exactly as they are. Nothing outside these methods references the locals, so no other code needs to change. Existing tests should still pass untouched. A test worth keeping asserts that a short read returns null and a full read returns the buffer.